On Rift and SteamVR clients, the saved calibration offset breaks on machines whose locale uses a comma as the decimal separator. The stored "x,z" string then holds extra commas and is not restored at startup. Calibration should survive a restart whatever the system locale.

Right now the calibration routine saves CALIBRATION_OFFSET by joining the negated x and z of localFirstPosition with a comma. Each float is turned into text with the current culture. Under a German or French locale, a value like 0.5 becomes "0,5", so the whole string has more than one comma. The loader in ClientChooser splits on ',' and only applies the offset when it gets exactly two parts, so the offset is silently dropped. The loader's float.Parse also uses the current culture.

The separator is fixed as a comma, so the simplest fix is to write both components with CultureInfo.InvariantCulture and parse them in ClientChooser with the same culture. Changing the separator would also work, but it is a format change with no gain. The angle is a single value. It keeps the current culture, and it is probably read back with that same culture, though I still need to check that. Offsets already saved under a comma locale will still fail the two-part check until the user recalibrates. A test should set a comma-decimal culture, save a fractional offset, and check that it reloads to the same values.